This class no longer builds: the Foundation auditing, configuration and conversion libraries it relies on now live under the BrimerelFisher namespaces, and the old ThermoFisher names no longer resolve. It should compile against the renamed libraries and keep working as before.

Right now the file imports ThermoFisher.Foundation.Auditing.CFRUtil, CommonUtil and CFRDBResources, plus ThermoFisher.Foundation.Configuration and FConvert. With the libraries renamed, every type the class takes from them fails to resolve. I could add aliases or fully qualify each use. Switching the imports to the matching BrimerelFisher.Foundation namespaces is the smaller edit, and it matches how the sibling forms are being updated. The types keep their names, so the bodies should not need to change.

I also add a using static for FileConverter.FileConverter. Code in this class probably uses static members of the FileConverter form class, and the static import lets those calls stay unqualified. Because the namespace and the class share a name, the full name is needed. I still need to check that nothing it brings in collides with local names. The test is a clean build with no ThermoFisher references left in the file.